Each UI and job test suite carries its own copy of the same small helpers: finding a live component, running console commands and waiting, reading a value by path, making a unique name, and awaiting a task. The catalogue tests reach them through one helper class, the picture-zone tests through another, and the job and shell tests through others. The copies drift apart and a fix to one never reaches the rest. I want every suite to use one shared set of these helpers on the common test host, with the tests themselves asserting exactly what they do now.

Today the catalogue tests get almost everything from the App helper. App.Find looks up the managers (UICategoryBrowseManager, UIFilterOptionManager, UISearchResultsController, UIProductSearch, UISearchResultCard, UISearchResultOptionsManager). App.Run("wait") lets a click or a search settle. App.Unique makes spec names like "Catalogue" or "Lookups" that don't collide. App.Get reads a dotted path such as UIRightProductResultDisplay.viableProductsInSeries.0.name. Yet the same file already goes to TestHost.Server for the analytics events, so one test mixes two hosts.

The other suites show the same split. The picture-zone catalogue tests use Pz.Find, Pz.Run and Pz.WaitFor. The job tests use Net.Run to await a task and Net.Server for the fake backend. The shell tests use Shell.Start, Shell.LogIn, Shell.WaitFor, Shell.Find, and build a unique name by hand from a Guid substring. These are the same few operations written several times. That is the real need: one place for them, so a change in how "wait" pumps frames or how a component is found takes effect everywhere.

I'll move the generic operations onto TestHost and point every caller there. In this file that means Find, Run, Unique and Get. I'll leave App.OpenSpec where it is, because opening a fresh spec is a step in this suite's own scenario and not a generic host operation. Pz.OpenNewSpec and Net.Scene stay in their suites for the same reason. I could make App forward to TestHost and keep the call sites as they are, but that keeps the extra layer that caused the split, and readers would still see two ways to do the same thing. Changing the call sites is mechanical and easy to review.

The edge cases sit in the semantics the shared helpers must keep. Find has to return the one live instance each suite relied on. Run has to take several commands in one call, as the picture-zone tests pass "set …" and "wait" together, and keep "wait" meaning the same number of frames or the same settling condition. Get has to resolve indexed paths like ".0.name". Unique has to give names that stay distinct across tests in one run, and the shell test's hand-made Guid suffix becomes a call to it. The job tests' awaiting becomes TestHost.Await, which must still run the task to completion on the test thread and hand back its result. If any of these differ, tests like the lavatory search or the paged category search fail for reasons that have nothing to do with the catalogue.

The other suites shown here and the remaining ones all switch over as well. Once nothing calls the old App, Pz, Net and Shell copies of these helpers, I still need to check whether to delete them or keep a thin remainder for the suite-specific steps.

No new test is needed. The existing assertions are the check: the category tabs, the 2201 lookup, the Aria Lavatory results, the mounting toggles narrowing to the Aria Undercounter Lavatory, the loading screen, and the paged series. They should all pass unchanged against the shared helpers. That shows Find, Run, Get, Unique and Await behave as the per-suite copies did.